The spreadsheet's mouse interaction classes each override the shared interaction base with differently named hooks. This one uses Start, End, Abort and GetCursorHint; others use names like OnGridMouseDown, MouseReleased, MmouseDown or OnBeginInteraction. That makes the interactions hard to read, compare and extend. I want every interaction to override one consistent set of press, move, release, cancel, cursor and extra-drawing hooks, with no change in how selection, hyperlink clicks or cursors behave.

This selection interaction overrides Start to begin on mouse press and End to finish on release. End follows a hyperlink only when no selection drag took place. Abort ends the selection and raises the selection-changed notification. GetCursorHint returns a special cursor when not selecting and otherwise defers to the base. The hook names belong to the base interaction type, and the sibling classes use different names. The fix is to rename the overrides and their base calls to the unified names: OnMouseDown, OnMouseUp, CancelInteraction and DecideCursor. I will not add adapter methods that forward from the old names, because that would leave two vocabularies in place. The using for IxvoTran.Spreadsheet.Commands also appears to have no remaining use here, so it can go.

The base class declarations and every caller have to be renamed in the same step, or the overrides will not compile. Those still need a look. The sibling interactions need the same pass, and their renamed overrides should be read against their doc comments and bodies to check that each method still has the right role. Abort never called base, and I am keeping that as it is in CancelInteraction, so cancelling still does exactly what it did before. Tests should pin down three things. A plain click still follows a hyperlink while a drag does not. Cancelling still ends the selection and raises the change event. The cursor still falls back to the base result while selecting.